When a ConfigMgr setup registry key exists but has no "UI Installation Directory" value, for example after a partial or broken console install, the assembly loader crashes with a null reference instead of carrying on. Creating the loader's app domain should still succeed in that case, so a machine with incomplete console registration does not bring the whole tool down.

The code probes four setup keys in order: ConfigMgr10 and ConfigMgr, each under both the native and the Wow6432Node hive. As soon as one key opens, it reads "UI Installation Directory" and calls ToString on the result. GetValue returns null when the value is missing, so a key that exists without that value throws a NullReferenceException. Because the else chain stops at the first key that opens, the later keys never get a chance either.

The smallest fix is a null-conditional ToString in all four branches. SCCMInstallPath then stays null instead of throwing, and the code after the probing runs with a null path. I'm not restructuring the chain to fall through to the next key when the value is missing. That would change which key wins, and it isn't needed to stop the crash. I still need to check that whatever consumes SCCMInstallPath later copes with null, since the test expects CreateAppDomain to return true afterwards. The test should install a console, delete the value from the first setup key, and assert that a new DynamicAssemblyLoader's CreateAppDomain(null) still returns true without throwing.